The adventure screen script no longer compiles against the current game data: reading the trainer's stored experience into the exp-bar value fails. It needs to build again, with the trainer experience bar still filling to the fraction of experience toward the next level.

When the adventure screen opens, the setup code copies `Singleton<DataManager>.Instance.gameData.playerExp` straight into `Now_Exp`. It then gets `Need_Exp` from `DataBaseScript.instance.Need_Exp` for the player's level and sets `Sprite_Bar_Trainer_Exp.fillAmount` to their ratio. `Now_Exp` is a float. The plain assignment only compiles if `playerExp` converts to float implicitly. With the game data layer being reworked and brought under tests, that field's type probably no longer does, for example if it is now a double, so this line is where the build breaks.

I'll add an explicit float cast at this one read. Changing `Now_Exp`'s type would spread to every other place that uses it, and changing `GameData` would affect saving and the tests that rely on it. Experience values are small enough that losing precision to float does not matter for a fill ratio. Other scripts that read `playerExp` into floats probably need the same check. A test should pin the fill amount for a known experience and level.